A few fixed-end-force calculators still compute powers of the span or offsets (such as l squared) that nothing uses, so the build raises unused-variable warnings. That makes the formulas harder to read and check. The code should be free of dead locals, with results unchanged.

In this file, the simply supported case for the trapezoidal load and CalculateCantilever both set l2 = Math.Pow(l, 2) and never read it. The simply supported moments are zero, and the reactions come from statics about the supports. The cantilever Ma and Va use only q1, q2, a and d. The local is probably left over from the fixed-fixed formulas, which do divide by l squared. I am deleting these locals rather than inlining them anywhere, because no expression in these methods needs them. b stays, since the left-reaction comment builds on it.

The sibling calculators have the same leftovers. The uniform-load one has unused l3 and a2, and the point-load one has unused l2 in its simply supported and cantilever paths, so I am cleaning those too. In the moment calculator, the comment on Ma wrongly says Result.Rb is never set, and it needs correcting. Existing tests on Ma, Mb, Va and Vb should pass unchanged, since no arithmetic is touched.